In the reg-number provider, two lookups each store their query result in a local variable and then immediately return that variable. That indirection adds nothing and makes the methods harder to scan. I'd like them to return the query result directly. Behaviour must stay exactly the same.

The method that looks up a single reg number first guards against a null or empty `regNo`. It then queries `_provider.reg_numbers` for a matching `regno`, stores the `FirstOrDefault` result in `regNumber`, and returns it. The brand-code method filters on the first two characters of `group_code`, stores the `ToList` result in `regNumbers`, and returns that. Neither local is used for anything else, so each is just noise.

I'm returning each query expression directly. That keeps the types, the null guard, the `Substring(0,2)` comparison and the existing comments as they are. I considered going further, for example collapsing the null check into a conditional expression. I'm not doing that, because this should be a purely cosmetic edit. No callers need to change. The tests that matter are the ones already covering these methods: a null or empty `regNo` still returns null, a matching number is returned, and brand codes of any length other than two still match nothing.